Pipe lists come back empty whenever a single pipe row has no 90° or 45° bend radius, no elbow type, or no connection type. One incomplete catalogue entry hides every pipe, metric and imperial alike. Loading should keep every row. Missing radii should read as 0, a missing elbow type as Straight, and a missing connection type as no name. A null record can still fail the load.

ConvertRecsToObjs maps each Pipe record into a csPipe inside a try block. It reads r.Bend90Rad.Value, r.Bend45Rad.Value and r.ElbowType.Value, which throw when the nullable has no value. It also reads r.ConnectionType.Name, which throws when the navigation property is null because ConnTypeID is unset. Per the existing comment, any such failure drops the whole batch rather than one row. That is why a single plain pipe without bends or a connection type empties the list. I could catch and skip per row, but that would still lose valid pipes. Defaulting the fields is simpler and keeps the row: radii become 0, elbow type becomes 1 (Straight), and connType uses ?. so it yields null. A null record should still fail as before, and I'll say so in the comment.

The ImperialPipe overload has the same pattern and its summary states those fields must have values. It needs the same defaults and an updated doc. A test should seed one complete row and one row with null radii, elbow type and ConnTypeID in both tables. It should then assert that both rows come back from each repository with 0, 1 and a null connection name for the sparse row.